The relay command handler for "GetData" stores the deserialized request in a single-letter local, `r`, which makes the dispatch code hard to read and search. This fits a wider cleanup of cryptic local names. Give it a descriptive name and keep behaviour exactly the same.

In the "GetData" case, the handler turns `e.Command.Data` into a UTF-8 string and deserializes it into a `GetDataRequest` held in `r`. It then builds a fresh `GetDataRequest` from `r.Args`, `r.Method` and `r.Token`, passes it to `service.GetData`, and sets the response with `e.Response.SetData<string>`. Nothing is broken here. The name `r` simply says nothing, and similar short locals in the relay socket code (`ce`) and the stream-info code (`c`) are being renamed at the same time.

I'll rename `r` to `request` and update its three uses. I could pass the deserialized object straight to `service.GetData` instead of copying its fields, but that might change behaviour if `GetDataRequest` has other properties, so I'll leave the copy alone. I still need to check that no other local called `request` is declared in the same switch scope, because C# would refuse a duplicate name there. The existing GetData round-trip tests should pass unchanged.